Several lookups need to filter by a value the program already holds, such as finding a company in Empresas by its RUT. Today the only way to query with a filter is to paste the value into the SQL text, which breaks on values with quotes or special formats and differs between Access and SQL Server. I want a way to run a SELECT where the values travel separately from the SQL, in order, and that works the same on both engines. Separately, the delete routine should build its statement with this class's own SqlGraba.

The existing TablaConFiltro takes the SQL plus, probably, a WHERE string, and hands the finished text to a SqlDataAdapter or an OleDbDataAdapter depending on ClassParametros.BaseDatosDefecto. Every filter value has to be concatenated into that text. A caller like ClassEmpresas.RecuperaDatos, which only needs "WHERE EmRut=" plus an int, should not have to format that value itself. I'm keeping the string overload, since ClassCcosto still calls it with an empty filter, and adding an overload that takes an object[] of values matched to "?" placeholders in order.

The two providers treat placeholders differently. OleDb for Access is positional and accepts "?" directly, so I pass the SQL unchanged and add one parameter per value in order. SqlClient needs named parameters. For that branch I split the text on '?' and rebuild it with @P1, @P2 and so on, adding each with AddWithValue from Valores[i-1]. Callers can then write one SQL string for both engines instead of branching. One limit: a literal '?' inside a quoted string would be treated as a placeholder. If there are more placeholders than values, the SQL Server branch indexes past the end of the array, so the counts must match. If BaseDatosDefecto matches neither engine, the method returns an empty table, as the other branches imply.

In the delete routine, the statement is built through Sb.SqlGraba on a Subruti instance. It should call this class's own SqlGraba, which the enum comments tie to ClassBaseDatos. The Subruti instance may then be unused in that method; that still needs a look. Tests should confirm that a lookup of Empresas by EmRut returns the row on both engines, that the SQL Server text becomes "WHERE EmRut=@P1" with a matching parameter, and that a query with no "?" and no values still runs.